When a roof frame host is configured with wood framing, the tree node for door king studs picks up the floor resource name ("FloorDoorFraming_King_Studs") instead of a roof-specific one. Roof frames should get their own "Roof…" resource so roof items display and map correctly.

In the tree-node info view model, the Wood configuration case sets head to "Floor" whenever Ft is not WallFrame. RoofFrame falls under that condition, so roof door framing names are built with the floor prefix. The test in TreeNodesInfoVMTests even encodes that: the "roof"/DoorFraming/KingStud case expects "FloorDoorFraming_King_Studs". I want RoofFrame to get "Roof" as the head, so I'll add a RoofFrame check after the existing non-wall check rather than restructure the switch. The other non-wall hosts keep "Floor".

The test row then has to expect "RoofDoorFraming_King_Studs". The floor rows stay the same, pinning down that only roof changes. I should probably check that roof resources exist for the other stud types too, since any name now built with the "Roof" head needs a matching resource. Other cases, like nogging's PreviewResourceImage being set outside its guard and a duplicated VisibilityMainElement handler, are separate fixes going in alongside.